The custom button controls declare their LCForeground and LCFontFamily properties, and some brush defaults, using System.Drawing brush and font types instead of WPF's. WPF values such as a FontFamily or Brush set from XAML or styles cannot be assigned to them, so these properties are awkward or unusable in a WPF UI. They should take WPF types throughout.

Right now ButtonLogout aliases BRush, BRushes and FFamily to System.Drawing, so the LCForeground and LCFontFamily properties are GDI+ types. The comments on them describe the defaults needing to be of the System.Drawing type to keep Register from rejecting them when the class initializes. That mismatch is the root problem: these are WPF controls, and a System.Drawing.FontFamily or Brush does nothing useful in a WPF template. Sibling buttons (ButtonFunction, ButtonFunctionTwo, ButtonFunctionTwoBorder, ButtonCustomer) have the same problem, and some even pass System.Drawing.Brushes defaults into properties registered as SolidColorBrush.

In this file I am only repointing the three aliases to System.Windows.Media, so the property declarations stay untouched, and I am rewriting the two comments. The other buttons get the same treatment: drop using System.Drawing, fully qualify the WPF types, and switch the defaults to System.Windows.Media.Brushes. Registration validates the default against the property type, so DefaultProperties.lcFontFamily, lcForeground and FontDictionary.RobotoCondensed probably have to become WPF objects too. I still need to check them. A test should construct each control and check that the type initializer does not throw, and that assigning a WPF FontFamily and Brush works.